When a profile is closed, or a different one is opened, while the previous profile is still loading, the old load keeps running across frames. It can then fill in or touch pages that have already been torn down. Closing or switching should cleanly cancel any in-progress load.

Opening a profile activates the container and starts SetDataFromProfile as a coroutine through base.StartCoroutine. The doc comment says this routine spreads its work over frames: it instantiates every page first and loads only page 0 at once. The handle is thrown away. Cleanup destroys every entry in layouts, but nothing stops the coroutine. A routine that is still running can probably resume after its layouts are gone, or interleave with a newer load for another person. I keep the returned Coroutine in a field. At the start of Cleanup, before the destroy loop, I stop it if it is non-null and null the field. I stop this specific handle rather than calling StopAllCoroutines, so other routines on this singleton, such as tweens or media work, are left alone.

One edge case still needs a look: the routine finishing on its own leaves a stale handle. Stopping a completed coroutine is probably harmless, but clearing the field when the routine ends would be tidier. A test should open a profile, call Cleanup or open another profile mid-load, and assert that no further page setup runs afterwards.